When the hydra's eat attack swallows a player on another client, that player should die on its own client, not on ours. The local player must stay alive, with no death panel and no added death count. Only a player actually eaten should die.

The hydra test currently puts only the local player into the SkillCollider, fires OnEatAttack, and checks that the player is gone. Nothing covers a remote player caught in the bite. I suspect the eat path kills whoever runs the hydra's code, or kills through local state, instead of telling the eaten player's owner. So I want the eat to send an EatDie RPC aimed at the owner of the caught player's PhotonView. The local player should keep living with DiePanel hidden and DieCount0 still at 0. That means MapScene's die panel has to start inactive, so the check means something.

For the test I use the shared MapScene.Remote helper. It makes a remote player owned by another client, so I don't need a local copy of that setup. I spawn one, run the eat attack, and assert the RPC target is exactly that owner. Then I fire OnTriggerExit with the remote's Body collider, so it leaves the collider. After that, the existing local-player case runs as before and still ends with the local player destroyed.